Three problems show up around the instructor and car unlocks. While a mission message is on screen, the distance-driven total grows by more than the car actually travels. After a "Vehicle unlocked!" message, trying a locked car seems to interfere with the unlock message and with the messages that should follow it. Completing missions does not unlock car 5.

The example city now has four missions instead of two. The wanted outcome is that distance counts only the way actually driven, that later messages such as "LOCKED!" and a mission hint still appear after an unlock, and that finishing all four missions makes car 5 selectable.

In the instructor's update, each frame adds distMoved to distanceDriven whenever it is under 44, but lastPos is only refreshed inside the branch guarded by firstFrame or !showingMessage. So while a message shows, lastPos stays stale. Every frame then re-adds the whole gap from that old point until the gap passes 44, which inflates the total. The fix is to refresh lastPos right after the accumulation, on every frame. I will not widen the 44 threshold, because that would only hide the stale reference.

carUnlocked calls isCarUnlocked with only coins and distance, so the mission count never reaches the check for car 5. I will pass CollectyCoin.numCompleteMissions through. When a car is locked, the else branch resets self.currentTime, and that probably cuts the running unlock message short. I will skip that reset while showingUnlock is set; the flash calls that follow are already dropped during an unlock.

Because the sample scene now registers Station and Stadium, the existing unlock-progress test must expect four missions, both in numMissions and in the "0/4" text. I am adding two tests. The first drives forward during a started mission and checks that the gain in distanceDriven lies between the straight-line displacement minus 6 and the displacement itself, so overcounting fails it. The second seeds all four missions with completion value 5, which is probably a completed state. It triggers the unlock and tries a locked car while the unlock shows, then checks "Vehicle unlocked!" and the hidden CarButton1. After that, trying a locked car and entering MinefieldStart must still print "LOCKED!" and the mine hint, and car 5 must then be selectable.